In the custom categories dialog, view setting edits such as view type, display style, detail level, scale, 3D background and the sky, horizon and ground colours go straight to the appearance being edited. When the window is closed with Cancel, Escape or the title bar close button, those edits are quietly rolled back. Users find this surprising: the values they picked on screen disappear. View setting edits should be kept however the dialog closes. The chosen categories should still be written only when the user confirms with OK.

Right now the constructor, once it has a valid Appearance, takes a snapshot of that appearance's view settings into OriginalViewSettings through CopyViewSettings. It also hooks AddCustomCategoriesUI_Closing. On close, if DialogResult is not true and both the appearance and the snapshot exist, the handler copies the snapshot back. The window's DataContext is the Appearance itself, so the view controls edit it live, and this handler is the only thing that undoes them. The categories work differently: the OK handler writes AppliedCategories onto the appearance, so they are naturally only applied on OK.

The simplest way to keep the view edits is to drop the snapshot, the Closing subscription, the handler and CopyViewSettings altogether. I will not leave the handler in place with a narrower condition, because then nothing would be left for it to do. Removing CopyViewSettings also removes a hand-maintained list of eight properties that would probably need updating whenever PIGViewSettings gains a field. Once the handler is gone, the System.ComponentModel using only served CancelEventArgs and can go too. The early return when the index does not point into the override list stays. Before, that path skipped both the snapshot and the subscription, so nothing about it changes.

The main edge case is Cancel after changing both the view settings and the categories. The view values now persist, while AppliedCategories keeps its earlier value because only OK writes it. Any caller that relied on a cancelled dialog leaving the appearance untouched probably needs a look. A test should cover two things. First, change a view setting such as PigViewType, close without OK, and check that the appearance still holds the new value. Second, change the category selection and cancel, and check that AppliedCategories is unchanged.